Centering the map on a position whose longitude is beyond 90° east or west fails: the call logs "Lat/Lon out of bounds" and the map does not move. Any valid longitude up to ±180 should be accepted, so places across the whole globe can be shown.

The bounds check in this Android map service runs after the optional conversion to EPSG:4326. It tests pos.Y, the latitude, against -90 and 90, which is correct. It then tests pos.X, the longitude, against the same ±90 range. Valid positions in most of Asia, Oceania, the Pacific and the Americas therefore hit the warning branch and return early. The existing comment even says so.

The fix is to widen only the X limits to -180 and 180 and leave latitude as it is. I keep the inclusive comparisons, so exactly ±180 still passes, and I update the comment to match. I won't normalise or wrap longitudes outside ±180. Those should still be rejected. A test should show that X values such as 120 or -150 now move the map, that 180 and -180 are accepted, and that 181, or a latitude of 91, still logs the warning and returns.